Several comments in the dithering code still refer to ErrorDiffuser helpers as "adqe" and "adqg", but the methods are now called DiffuseError and FindNearestIndex. Anyone reading the comments has to guess what those names point to. The comments should name the methods as they exist so the explanations can be followed straight to the right code.

In DitheredImage, the constructor comment says the deep copy is passed whole to ErrorDiffuser.adqe. In Dither, one comment says adqg's result serves both as Gray and as an index into the two-entry palette. Another says the row-direction flag is handed to adqe. The code that runs already uses the new names: elsewhere in the imaging code, the call reads ErrorDiffuser.FindNearestIndex(source[jj][ii], array). Only the prose has fallen behind. So I'll change each adqe to DiffuseError and each adqg to FindNearestIndex, and keep the surrounding explanation as it is, since it still describes the behaviour correctly.

The same stale names also appear in the other dithering routine, in the comment on the sp flag and in the one above the FindNearestIndex call. Those need the same fix, or the two routines would describe the same helpers differently. I should also search the whole project for any remaining adqe or adqg in comments. No code or behaviour changes, so there is nothing new for a test to pin down. A plain build is enough to confirm nothing else moved.